Marking attendance on a day the institute has flagged as a holiday (an 'X' in the 1st meeting) quietly does nothing. Teachers get no sign of why. The full-day page and its sibling marking pages should tell the teacher that the day is a holiday.

Right now OnMarkFullDay goes through the ticked students and reads each one's 1st-meeting cell with ReadRegisterCellAsync. When that value is "X", the handler returns with no feedback. Students already handled earlier in the loop keep what was written to them, and later students are left alone. From the teacher's side the button seems to do nothing or only half of it. The summary comment even states "without a message". The sibling pages, including MarkstabsentPage and the other marking page, have the same silent return, so the wording should match across all of them.

The smallest fix is a DisplayAlert with title "Holiday", text "The day is marked as a holiday by the institute." and an "OK" button, awaited just before the early return. I am keeping the early return. Any partial writes to earlier students stay as they are, and an 'X' in the 2nd meeting is still kept. The doc comment needs updating, and so does the matching comment in MarkstabsentPage. A test should check that a holiday row brings up that exact alert on each page.